When a source route crosses a target route at several points, the spatial intersection comes back as a multipoint. Today such crossings produce no route-measure results at all, so those intersections are silently missed. Every crossing point should yield its own measure result.

Inside the loop over target network features, the code intersects geometries and checks the result's geometry type. The branch that runs just before the new one adds a query-route-info entry built from a single measure. Its condition is not in view, but it is probably the single-point case. No branch handles esriGeometryMultipoint. When the source touches the target line at more than one location, the intersect comes back as a multipoint, falls through every branch, and contributes nothing to returnList.

I will add an else-if for the multipoint type. It casts the intersect to IPointCollection and, for each point, calls MeasureUtil.GetMeasure against targetLineShape. Each point then gets its own CreateQryRouteInfo entry with the same sourceRouteId and eventRouteId. I prefer this over keeping only the first point or taking a representative point, because separate crossings are genuinely separate locations. GetMeasure can return null, and I pass that through the same way the existing branch presumably does. A test should intersect a line with a route at two or more places and check that it gets one entry per point, each with the right measure.